Two methods that compare collection structure definitions can throw instead of returning false. This happens when the other definition has the same number of secondary indexes but at least one index name differs. It also happens when this definition has no primary key. Such definitions should simply be reported as not matching, with no KeyNotFoundException or NullReferenceException. Callers rely on these checks to decide compatibility, and an exception there is surprising and breaks that decision.

Both comparison methods check primary keys by calling PrimaryKey.Equals on the left-hand object, which throws when PrimaryKey is null. They then compare Indexes counts and, when the counts match, index into other.Indexes with each key from this side. Equal counts do not guarantee equal key sets, so a renamed index makes the dictionary indexer throw KeyNotFoundException. The existing comment even says so, describing it as the behaviour rather than a bug. The second method, the one that also checks Identifier, has the identical pattern and needs the same fix.

For the primary key, two null keys count as equal. A null key against a non-null one does not match. Otherwise I defer to the key's own Equals. For indexes, I check ContainsKey before the lookup and return false on a miss. TryGetValue would avoid the double lookup, but the short-circuit form stays closest to the existing loop and is trivially correct. I also rewrite the comment to describe the new outcome. The Partition checks already handle null explicitly, so they stay unchanged. Tests should cover equal-count index dictionaries with different names, which must return false without throwing, in both methods. They should also cover both-null primary keys returning true, a null on either side alone returning false, and matching definitions still returning true.